The Fortnite page has no list of its own tweak cards, and the Affinity Lab never shows the CPU topology it reads. Users on the Fortnite page should see the cards of the fortnite section, including cards that finish loading after the app has started. The Affinity Lab should show a readable topology summary next to its per-core tiles and device rows.

MainVm already polls the Fortnite page through RefreshFortniteAsync, which only updates FnGameRunning. Nothing filters Cards for that page. I'll expose a computed FnCards that returns Cards filtered to Section == "fortnite". It is a plain IEnumerable and not its own collection, so it never goes stale against Cards. Cards are wired in batches after startup, so a binding that reads FnCards once may miss late cards. Rather than subscribing to collection changes on Cards, I'll raise FnCards from the existing refresh, which _fnTimer runs while the page is shown. That costs one re-enumeration per tick and is fine for a small list. Cards can still appear up to one tick late, which is acceptable.

For the Affinity Lab, the refresh already has topo in hand, and it rebuilds CpuTiles from topo.Cpus. I'll add an AffTopology string property that starts empty. The refresh sets it from topo.Summary just before CpuTiles is rebuilt, so the text and the tiles come from the same snapshot. The setter is private so only the refresh writes it. A test should check that FnCards contains only fortnite-section cards and that a property-changed event for FnCards fires on refresh.